On the premium screen, some labels show the wrong text. The premium_expiresAt label shares its resource id with compositionDetail_loadAllLikes, and other premium strings probably collide with earlier ids too. Each premium string should resolve to its own text so subscribers see correct status information.

In the Soltanix.Mobile.Droid resource id class, premium_activeUntil, premium_caption, premium_error and premium_expiresAt hold 0x7f080105 through 0x7f080108. The last of these is the same value as compositionDetail_loadAllLikes, so a lookup of premium_expiresAt can return the likes string. The three lower values are probably taken by other string entries in the same range as well. A lookup by integer id cannot tell which name was meant, so whichever entry owns that slot wins.

I will give the four premium ids their own unused values, 0x7f080124 through 0x7f080127, and leave their names unchanged so callers keep working. I also need to check three other things: that nothing else in the class already uses those four values, that the string resources behind them exist at those ids, and whether premium_extend at 0x7f080109 needs the same treatment. A test should confirm that all ids in the string class are distinct and that each premium label resolves to its own text.